In MuteButton, the loops that pick the enabled AudioListener and push the mute state to every GUIObject are cluttered. Each copies its loop variable into a separately declared outer local before use, and one array has a singular name. The loops should read plainly, with behaviour unchanged.

Right now each foreach in MuteButton declares a local (l or o) before the loop. It iterates with an oddly named l_loopVariable or o_loopVariable and assigns that into the outer local on the first line of the body. The outer variable is never read after the loop, so the extra declaration and copy add nothing. They only make the reader wonder whether the value is used later. The GUIObject array is also named guiObject although it holds every GUIObject found. I'll iterate directly with l and o as the foreach variables and rename the array to guiObjects. Nothing else changes: the last enabled listener still wins, and SetMute still goes to every object.

The same kind of tidy-up fits CameraFade, where alpha is copied into a throwaway a before being set on the colour. No behaviour changes there either. No new test is needed. A quick manual check should still confirm that toggling mute pauses audio and updates the GUI objects.